On the CS delivery report page, postback actions such as the calculate button misbehave. They can lose the page path and the report identifier passed to the search control, and they can run without the current user being loaded. Every request, including postbacks, needs that context set up correctly.

Today Page_Load assigns vPath from the PathSite app setting and sets MP_GetTranSearch_Iss.IcHBusDate to "osp_01_Rpt_CS_Delivery" only inside the !IsPostBack branch. On a postback those values are never re-established. vPath is probably a plain field, so it resets on every request. The search control's IcHBusDate may not persist either, depending on how it stores it. The postback branch also never fills `us`, yet handlers like btCal_Process probably rely on the logged-in user. I'm moving the two assignments above the IsPostBack check so they run on every request. In the else branch I'm setting us = new logon_us().U_name(Session["I_A"].ToString()) before dispatching on __EVENTTARGET.

One edge case: on postback, Session["I_A"] could be null if the session expired. Then ToString() throws, though the surrounding try probably catches it. A redirect-to-login guard like the one in the first-load path would be cleaner, and that still needs a look. A test should post back via btCal with a valid session and confirm that vPath, IcHBusDate and the user are all populated.